The GamePage code has gathered a lot of verbose, roundabout C#: strings copied into a temporary variable and then reassigned, casts that do nothing, non-generic GetComponent lookups wrapped in "as" casts, and similar noise. It makes the partial class harder to read and review. Clean up these spots across the GamePage files so the code says what it means. Game behaviour must stay exactly the same: word matching, the found-words panel, and the shop layout have to work as they do now.

In the word-search block there are two places that build the reversed form of a selected word. Each one declares strreversevalue as a copy of value and then overwrites it with new string(strreversevalue.Reverse().ToArray()). The first assignment does no work, so I can build the reversed string straight from value. The string that later goes through kalanKelimeler.Contains stays the same, so reverse matching behaves as it does now. The order of the earlier buldumkelimebuttonidindex increment and SearchLetterButtonUcretAl call stays as it is.

When the found-words panel opens, each entry comes from (GameObject)Instantiate(AlternativeTextPrefab). If AlternativeTextPrefab is typed as GameObject, the generic Instantiate overload already returns a GameObject and the cast adds nothing. I need to confirm that declared type before I drop the cast, because the AlternativePanel.Add call depends on it. In the shop path, (shopPagePanel.GetComponent(typeof(RectTransform)) as RectTransform).offsetMin becomes GetComponent<RectTransform>().offsetMin. The old form gives null if the component is missing and the new one does too, and either way setting offsetMin would throw, so nothing changes in practice.

The other partial files of GamePage get the same treatment: the levels panel and ScrollView RectTransform lookups, the direct DOFade extension call instead of DOTweenModuleUI.DOFade, the inlined CollectCoinSound arguments, and the simpler date arithmetic. There are no unit tests for these MonoBehaviour paths. To check it, I would play a level where a word is selected backwards and confirm it is still found, open the found-words panel and see that the entries split into two columns from index 7, and open the shop with a banner showing to check the bottom offset.